UAVAdmin.ReadMission reads every mission slot from the vehicle, but what it reads is not kept on the UAV object. Callers and tests cannot see the slots after a read without querying the link again. The UAV should hold the slots as last read, so the data can be inspected after ReadMission returns.

Right now ReadMission loops misId from 0 while it is below FlyMission.MAX. For each slot it calls mission.Query(tpLink, misId) and puts the result in a local mBase. Slots whose Count is 0 are skipped, and the items are then fetched by index. When the loop moves on, the slot result is gone, so nothing on the UAV remembers what was read.

The UAV class gets a fixed array sized FlyMission.MAX. It needs a using for Component.Mission so that MissionBase resolves. I assign each query result into uav.Missions[misId] before the Count check. That way empty slots are stored too, rather than being left as whatever the array held before, and a later reader sees every slot from the latest read. I keep the assignment inline so the loop stays the same. One thing still needs a look: whether the item fetching later in the loop fills mBase.ItemList. The test should assert that the device's mission 2 equals CurrUAV.Missions[2].ItemList after ReadMission succeeds.